Under Mono, asking for help on a topic opens nothing. The topic-id call to the help file is silently ignored. Help should open the configured help viewer at the right topic, or report that no viewer exists, the same way it works on Windows.

Today the Help(owner, topicId) method calls Help.ShowHelp with HelpNavigator.TopicId and the topic id as a string. On .NET this opens the help file at that topic. Mono's implementation of that overload does nothing, so the user gets no viewer and no message. Mono's keyword overload of ShowHelp behaves differently. It starts the viewer named by MONO_HELP_VIEWER at "file::/topic", or it says there is no viewer. So under Mono I pass the topic id as the keyword.

I detect Mono with Type.GetType("Mono.Runtime") != null, the same check the app startup uses before installing the F1 message filter. I keep the TopicId call on .NET, where it works, instead of switching every platform to the keyword form. A test should check that Windows still calls with TopicId. It should also check that on Mono the keyword call gets exactly topicId.ToString(). The viewer probably has to map that keyword to a topic, and that still needs a look.